Converting an RTF file fails silently today: when something goes wrong, the user gets no message and no hint of why no output appeared. Also, when the ODBC-based database conversion hits an error, the connection is left open. Conversion errors should be reported in full, and database connections should always be released, even after a failure.

In convertRtf, the whole read–convert–write sequence sits in a try whose catch takes System.Exception and does nothing, and the doc comment even says failures are ignored without a message. So a missing file, an encoding problem or a write failure on the output (dest) simply vanishes. The fix is to name the exception and show e.ToString() in a MessageBox, so the type, message and stack trace all appear. That is more useful to someone reporting a problem than the message alone. The summary comment needs updating to match.

In the database routine, conn is declared inside the try, so the existing empty finally cannot reach it. I'll hoist the declaration above the try, initialized to null, and close it in the finally under a null check, since the constructor itself can throw. Closing the connection also takes care of any reader that an exception left open. A test should force a failure after Open and check that the connection ends up closed.